The game over screen never marks a new high score: whether the player dies with a revive prompt or without one, it always opens in its plain state. Separately, entering trial mode can leave the wrong playable character selected. Both paths should show the correct high-score state and the player's chosen character.

In GameManager, both game-over paths call _GOManager.SetGameOverScreen(false). One path runs inside the revive-screen callback, after the revive UI is hidden; the other is the else branch when no revive is offered. So the boolean I take to be the high-score flag is always false, and a record run looks the same as any other. The fix is to pass ScoreManager.CheckForHighScore() in both places, so the screen decides from the actual score. I probably need to check that CheckForHighScore only reads state and doesn't save the score or have other side effects. If it does save, calling it once per game over is still fine, because only one of the two branches runs. I also need to confirm that the score is final by the time the callback fires.

In the trial-mode entry, the code hides the start canvas, closes the store, sets the trial mount on _bheem and restarts. Nothing puts back the character the player actually chose, so a store preview can stay active. Calling RestoreSelectedPlayableCharacter before the mount is set means the mount goes onto the right character. Tests should check that the high-score flag is true only when the run beats the stored best, on both the revive and no-revive paths, and that the selected character stays the same after trial mode.